The static class that owns the one-second DispatcherTimer driving display scrolling and periodic resending is named TimerExample. That reads like leftover sample code and hides its real job. It should carry a name that says what it does, with every caller updated.

The class's doc comment says it holds one static one-second DispatcherTimer that drives scrolling and periodic resending on the UI thread. Even so, it is called TimerExample, as if it were a demo. Two switch branches call TimerExample.Start() right after setting tbVisor.TextAlignment to Left. One of them also calls openSendFile() and shows btnPowerON. I am renaming the class to ScrollTimer because the timer's visible purpose is scrolling the visor. A more generic name would be no clearer than the current one. I will leave the doc comment and the timer as they are.

This is a pure rename, so behaviour must not change. The existing comment still holds: Start attaches the tick handler on every call, and that branch runs only once. The two Start call sites in this file must switch to the new name. I should search the project for any other TimerExample references, or it will not build. A successful build and a quick run that confirms scrolling still starts are enough to check it.